In the example grid, users can click into the 条码 (barcode) column and the 图片 (image) column and try to edit them. These columns only display a rendered barcode or a picture, so editing makes no sense there and can confuse users. Both columns should be display-only, while the other columns stay editable as they are now.

The example form builds its grid with an amount column, a DataGridViewBarCodeColumn bound to "BarCode" using EAN_13, a DataGridViewCustomImageColumn bound to "Image", a combo column named kind, and a DataGridViewDateShowColumn. Neither the barcode column nor the image column sets ReadOnly, so the grid treats their cells as editable like the rest. For a cell whose whole job is drawing a barcode or an image, that is wrong. The edit path is probably not designed for these custom cell types, and an in-place edit could write bad data back through DataPropertyName.

The smallest fix is to set ReadOnly = true in the two object initializers. I prefer this over overriding editing inside the column classes, because other callers might want editable barcode text, and because this is only demo code. The amount, kind and date columns keep their current settings. To verify, run the example: the barcode and image cells should refuse to enter edit mode while still drawing their content, and the other columns should still edit as before.